The level piece manager, along with several other game scripts, still goes through the Boo runtime helper library for simple things: joining strings for log messages and casting items taken out of a UnityScript Array. We want these scripts to use plain C# string concatenation and casts, so they no longer depend on the Boo runtime and are easier to read.

Right now LevelPieceManager logs "max dificulty is now " through RuntimeServices.op_Addition. When it picks a piece, it reads pieceArray[randomPiece] into an object, calls RuntimeServices.Coerce if that object is not a GameObject, and then casts the result into lastPiece. The pool only ever holds GameObjects, so the coerce branch should never do anything. Ordinary C# string concatenation plus one direct (GameObject) cast behaves the same. If a non-GameObject ever did get into the array, the direct cast would throw at that point instead of trying a runtime coercion. I'd rather fail loudly there. After that the file has no RuntimeServices references left, so the Boo.Lang.Runtime using can go.

I'm not introducing typed lists. The UnityScript Array type is used across the project, and swapping it out is a separate job. EnemyManager and MessageGUI have the same pattern around Shift() and log concatenation and need the same treatment. I still need to search the rest of the project for any remaining RuntimeServices calls. A quick play check should confirm that the difficulty log text is unchanged and that a piece is still chosen and then removed from the pool.